Loading a file that does not hold a saved command list, such as a plain text file, through the editor's Load button currently throws an unhandled exception. The user should instead get a message explaining the problem, and no new command window should open.

Right now the load handler builds an XmlSerializer for List<DynamicButton>, reads the chosen file through a StreamReader, and casts the result. When the file is not a serialized command list, Deserialize throws an InvalidOperationException. Nothing catches it, so it escapes the click handler. If it were caught later instead, a FormDynamicControls titled after the file would probably still be created. I want to catch that specific exception around the read, show its message in a MessageBox, and return before the new form is built. Catching only InvalidOperationException keeps the change narrow. A missing or unreadable file would raise an I/O exception, and that case needs its own handling rather than being hidden here.

The test should write non-XML text ("no command list") over a previously valid file and click bLoad. It should then confirm that exactly one dialog appears. It should also check that only one FormDynamicControls is open afterward, which means the failed load added no new window.